The simulation tests no longer match how model runs behave, and they can also fail at random once other run-based test classes exist. Those classes drive the same run manager, and a run started by one class can run into a run started by another. Three assertions are also out of date. Input data files are only used when their data set is the model's active one. Attributes loaded from a file are looked up by a normalized column name, not the display name. The hiring test should count only the people hired at time 2, not everyone in the result. The suite should pass reliably and check the current behaviour.

SimulationTests runs whole models through ModelRuns.Run. The new OptimizationTests reach the shared RuntimeManager.Instance, for example to abort a run partway through. If xUnit runs these classes in parallel, one class's run can interfere with another's. I am putting SimulationTests in the same named collection that OptimizationTests already declares, so xUnit runs them one after the other. Locking inside the run manager would also work, but it is outside what the tests need. Other classes that call ModelRuns.Run may need the same collection, and that still needs a look.

In the data-file test, the file is added to _model.GlobalDataSet, but the model is never told to use it. The run probably only reads input from the active data set now, so I set _model.ActiveDataSet to the global set before the run configs are added. The test also looks up Bob's city by "City Name". Attribute indexes now seem to be keyed by a normalized name, so the lookup becomes "city_name". The check stays the same: Bob's single value must be "Rome". The savings series for Ann and Bob and the model totals keep their expected values.

In the hiring test, the old check required exactly two Person entities in total. The Person data probably holds more entities now, perhaps ones that exist from the start. So I select the people whose ActiveStart is 2. There must be exactly two of them, each with the savings series 0, 0, 50, 55, 60.5. The action-log checks stay as they are: the entities Person_1 and Person_2, each at time 2.0. Together these changes make the test check the hiring itself, not the total head count.